The data-contract classes are inconsistent in how they raise PropertyChanged. The lot/serial class (RefArticle, NumLotSerie, DatePeremption, Quantite and so on) pulls its notification arguments from an obscurely named type, while sibling classes build a fresh event-args object on every set or use their own per-class holder. I want every model to raise property-change notifications the same way, from one shared, readable source of pre-built arguments. The property names that subscribers see must not change. This makes the models easier to read and maintain, and stops per-set allocations.

Each setter in this class stores the new value and then calls OnPropertyChanged with a member of WebServices100.Model.b: b.RefArticle, b.NumLotSerie, b.Complement, through to b.UtilisateurCreateur. It is unclear what b is meant to be, and its name tells a reader nothing. Because the value goes straight into OnPropertyChanged, it is probably a pre-built PropertyChangedEventArgs per property. I still need to confirm that before I change anything.

Across the project there are at least three patterns for the same job. Some classes allocate new PropertyChangedEventArgs(PropertyNameConstants.X) on every change. The bank class goes through Banque.Property.X. This class uses b. The goal is a single shared holder, PropertyChangedEventArgsCache, that the whole set of data contracts points at. Each property then has one static args instance, named after the property.

I am choosing a shared cache over the other patterns the code already suggests. Allocating new args on each set is simple but wasteful for models that bind to grids and change often. A per-class nested holder such as Banque.Property duplicates entries like Id, Intitule and Createur in every class. A string overload of OnPropertyChanged would still allocate on every call. PropertyChangedEventArgs exposes PropertyName read-only, so one instance can be shared safely across every sender and thread. Common names like Createur, DateCreation and DateModification then need only one entry each.

The main edge case is name fidelity. Bindings and any handler that switches on PropertyName match by string. For each member I use, the cache must carry exactly the property's name: RefArticle, NumLotSerie, Complement, DatePeremption, DateFabrication, Quantite, QuantiteRestante, QuantiteReserve, EstEpuise, IdDepot, TypeMouvement, Createur, DateModification, DateCreation and UtilisateurCreateur. A member that exists but carries a different string would compile and then silently break updates. I am not touching the checks that precede each assignment, only the argument passed after it. So when and how often a notification fires should stay as it is. The only difference is which object carries the name.

Other work follows from this. The cache needs entries for every name used here and in the sibling classes, including Id, Intitule, PremierJourSemaine, NumeroTiers, Civilite, Abrege, CodeBic and the rest. If this type uses a different namespace, it must be able to resolve PropertyChangedEventArgsCache. The sibling classes that still use PropertyNameConstants or Banque.Property move over in the same pass. Afterwards, b, PropertyNameConstants and Banque.Property may have no remaining users. I need to check before deleting any of them, since something outside these models might still refer to them.

A test should set each property of this class to a new value and assert that PropertyChanged fires once, with PropertyName equal to the property's own name. That pins the string mapping for all fifteen entries. A second test should set a property to its current value and check that no event fires, so the existing guard behaviour stays pinned. It would also help to assert that two different instances raising the same property receive the same args instance. That confirms the cache is actually shared and not rebuilt on each call.